The item-location type is being renamed from ItemUri to FilePath across the project-tree code. The CMake target item still resets its location to ItemUri.Null and describes that fallback in a comment. It needs to use the renamed type so the tree code stays consistent and keeps compiling.

At the moment, CMakeTargetItem builds its Location from the target's WorkingDirectory through CMakeProject.CreateLocation. If the result has no LocalPath, it swaps the location for ItemUri.Null, and the comment says a path-less location then fails the path match on later reloads. The other project items now construct and default FilePath in place of ItemUri. Examples are the CMake project item, AddProjectItemBase's folder, the Arduino and kernel project overrides, and the reference items. This constructor is one of the places still holding the old name, so it also has to move.

For the fallback I'll use default(FilePath) and not look for a Null member on the new type. That matches how the ProjectCommandHandler constructors and KernelProject.ConfigurationContext already write the empty value. I'll update the comment to name the same value. One thing I still need to check is that default(FilePath) behaves the way ItemUri.Null did in the reload path match, so that a target with no local working directory is treated the same as before. A test should cover such a target: its Location should equal default(FilePath), and the reload comparison should behave as it does now.